The test helper that lifts the net and catches a fish waits until a fish of that name is swimming and then catches it, even when it is far away. Once catching only counts fish within the net's reach, that will break. The helper should act like a real player: steer the net with tilt until the fish are well within reach, then flick and catch. That way the game tests exercise the real steering path.

Today Lift polls Swimming(fish) for up to 300 short waits until enough fish exist, waits one second, flicks, and issues "catch" for each. That relies on Catch grabbing the nearest named fish wherever it is. Catch is being tightened so it only takes a fish whose flat x-y distance from the net is within NetReach. After that, the old helper would hit "no fish under the net" whenever the fish are not already under the net. I could move the net directly, but that skips the input path the tests are meant to cover. So I'll drive it with "tilt x y" commands, the way the panel tutorial steps now do.

Each iteration reads netControl.Instance's position. It takes the count nearest matching fish, flattened to x-y, and stops once all of them are under 0.75 of NetReach. The margin keeps drift between the check and the catch from losing a fish. Otherwise the net steers toward their mean offset, scaled by 10 and clamped to unit length. If no fish is present, it sends a zero tilt, which also covers the old waiting. The y tilt can't drop more than 0.05 below Input.acceleration.y per step. Easing back that slowly stops a sudden change from reading as a lift. The format uses CultureInfo.InvariantCulture so decimal commas in some locales don't corrupt the command. The loop is capped at 1800 steps. If it runs out, the "catch" assertions fail, which is the signal I want. Whether each Do advances a frame still needs a check.